The player's stamina only exists after the player's control has been initialised. Until then, sprint and strong-attack charge quietly read as off, and anything that touches the stamina controller directly hits a null. Falling speed follows the project-wide physics gravity, so it cannot be tuned for the player and changes whenever the global setting changes. Firing the flare gun also pushes the item's title out as a player notification, which we don't want. Stamina should work from whenever it is first needed, fall gravity should be set on the player, and the flare gun should fire without a notification.

Right now PlayerControl overrides OnInit and builds the StaminaController there. It passes in the transform, a can-sprint predicate (CanMove, Standing and a non-zero MoveDirection), a getter for the equipped weapon model, and five of the player's stats. It then wires OnStartChargeStrongAttack to set the "Charge" bool and OnFinishStrongAttack to the existing handler. The property has a private setter, so it stays null until OnInit runs. That is why InSprint and InStrongAttackCharge both carry a null guard. Any other caller reading StaminaController directly has no such guard.

I want the controller to exist on first use, not at a fixed point in the lifecycle. I'll keep a private m_StaminaController field and have the StaminaController getter build and wire it when the field is null, using the same arguments and callbacks OnInit uses now. The OnInit override then does nothing except call base.OnInit, so I drop it. The null guards on InSprint and InStrongAttackCharge can go too, because the getter never returns null. I prefer this to keeping the guards and adding more of them at every call site. Those guards hide the problem as "not sprinting" instead of giving the player working stamina. The other option, building the controller in Awake, still depends on which lifecycle calls happen and in what order.

There is an edge case with lazy creation. The stats are read at the moment of first access, through Player, which lazily finds the Player component. Whoever touches stamina first has to do so when the Player component and its stats are already there. The controller probably holds the Stat objects by reference, so later stat changes should still reach it. That needs a check in StaminaController. The callbacks capture `this`, so they behave the same wherever creation happens.

For falling, the move code adds Physics.gravity.y times deltaTime to Data.FallVelocity while the player is airborne, and resets it to 0 when grounded. I'll replace the global value with a serialized m_Gravity that defaults to -9.81f. That is Unity's usual default, so scenes and prefabs that never set it should fall the same as before, as long as the project gravity was left at its default. The sign has to stay negative, because the value is added straight onto the upward component. The grounded reset does not change.

In the flare gun coroutine I'll remove the NotificationCalled call that passes Item.Title(flareGun.id). The trigger, the move and attack blocking, the wait of m_FlareGunTime and the unblocking all stay as they are. NotificationCalled itself stays. I'll add a short summary noting that it carries texts for the local player's notifications, which PlayerNotifications shows. I'll also document the lazy StaminaController.

For tests, I want to check that reading StaminaController on a PlayerControl whose OnInit never ran returns a non-null instance, and that repeated reads return the same object. InSprint and InStrongAttackCharge should be false when the control is fresh and should not throw. While not grounded, FallVelocity should drop by m_Gravity times deltaTime each move, and it should return to 0 on landing. Changing Physics.gravity should have no effect on that. Finally, running the flare gun coroutine should raise no NotificationCalled event but should still block and then restore movement and attacking.